The XML doc comments in the Visma model classes are written in Swedish, which English-speaking contributors cannot read and which clashes with the English identifiers. Translate the summaries for ArticleNamesModel, its Save method and ArticleNameModel into English. The meaning, including details like the case-insensitive cache key and empty names being ignored, must stay exactly the same.

Three summaries on ArticleNamesModel and ArticleNameModel are in Swedish. The class summary says the cache keyed by ArticleNameModel.Key ignores case and is loaded the first time Instance is called. The Save summary says Save creates or updates names and that empty names change nothing. The ArticleNameModel summary says Text1 is the name and Text2 is name 2, in the language given by Code. I am translating these sentences word for word so each behavioural detail survives. Paraphrasing could drop something like "ignoring case", and a reader relies on that when comparing keys.

The same translation is happening across the other Visma models and the module settings, so I want consistent wording. "Name" is for benämning and "the first call of Instance" is for the cache note, matching ArticleAccountingModel. Nothing executable changes, so no test is needed. I only need to check that the XML doc still builds without warnings.